The nested ped context inside PedBehaviorScript is private, so its movement and upkeep routines (moving, sliding or drifting a ped to a position, refreshing ped state, resetting the ped's task) cannot be reached from anywhere else in the project. This blocks tests and other in-project code from driving or checking that behaviour directly. The context and these routines should be reachable across the assembly without becoming part of its public surface. The file should also keep compiling against the helper members it calls, whose names have changed. No runtime behaviour should change.

Today PedContext is declared Partial Private inside PedBehaviorScript, and MoveToPosition, SlideToPosition, DriftToPosition, RefreshPedState and ResetPedTask are Private as well. Only PedContext itself can call them. Even members that are already Public in another part, such as UpdateBehavior, are effectively private, because the containing class limits what they expose.

I want in-project code to reach these routines, tests in particular, so that RefreshPedState's throttling and ResetPedTask's stop loop can be exercised directly. Friend is the right level. PedBehaviorScript is Public, so making the nested class Public would leak it out of the assembly, and I don't want that. Reflection from tests would work but is brittle and hides the dependency. Adding wrapper methods on the outer script would only duplicate the signatures. So the class and these specific methods become Friend. Private fields in other parts, like LaunchVector, stay Private.

Every partial declaration of PedContext has to agree on the modifier. That means changing the other parts too: the one holding ApplySteering, the one with RefreshComponents and ApplyProfile, and the one with UpdateBehavior. ApplySteering, RefreshComponents and ApplyProfile become Friend in the same pass so the context is consistent. I still need to search for any further partial part of PedContext elsewhere and make sure none is left saying Private.

The second half is keeping the call sites in step with renamed helper members. ConditionChecker2.Check becomes CheckTarget, Clock.Now becomes NowTarget, TimeMath.Subtract becomes SubtractCall, TimeSpanMath.TotalMilliseconds becomes TotalMillisecondsSlot, AnimationControl.SetEnabled becomes SetEnabledSlot, and AnimationPlayer2.Stop becomes StopSlot. The other parts follow the same pattern with AudioUtil, BlipFactory and ValueWriter. The intent is a pure rename, so each new name has to point at the same operation as the old one. I'll check that against the helper definitions rather than assume it. The meaning of names like ColorBuilder.ijs is unclear, so I'll confirm what it resolves to as well.

The behaviour I must not disturb is mostly in RefreshPedState. The timing gate passes only when more than 500 ms have elapsed, and exactly 500 does not. Because an unset _lastCheckTime2 is Date.MinValue, the first call always passes. The timestamp is taken before the velocity read. For a ped on foot, animation control is switched off and then on, so it ends enabled. The vertical velocity component is zeroed before anything is written back. ResetPedTask returns as soon as ActionCheck reports nothing playing. Otherwise, when GetCurrent() is Nothing, it stops the animation and returns if HasNoCurrent(). None of these conditions change; only identifiers and accessibility do.

Tests should pin down that RefreshPedState proceeds on a first call with an unset timestamp, refuses a second call at exactly 500 ms, and proceeds just past it. They should show that an on-foot ped ends with animation control enabled, and that only horizontal velocity survives. For ResetPedTask, a ped reported as not playing should cause an immediate return with no stop call. A compile-level check that PedContext is reachable from the test project and not from outside the assembly would confirm the access choice. That depends on the test project being granted Friend access, which probably still needs an InternalsVisibleTo entry to be verified.